The generated config serializers name their interface inconsistently. Most write it as CALTAVIA.IConfigSerializer, while ConfDailyTaskTabSerializer writes CALTAVIA.Config.IConfigSerializer. Each file is tied to one namespace, so moving or consolidating the interface means editing every file. All serializers should refer to IConfigSerializer and ConfigFieldInfo the same way, without hard-coding their namespace.

Each array serializer, such as ArrayHostPlayerInfoConfigSerializer, declares IConfigSerializer with a full namespace. It writes the namespace in the base list, in the Fields type, and in the explicit Read and Write implementations, which delegate to the typed methods, Write after casting the object. Because the namespace is spelled out in four places per file, the interface's location is hard-wired, and the files already disagree between CALTAVIA and CALTAVIA.Config. Inside namespace CALTAVIA.Generated, the bare names resolve through enclosing namespaces and any using directives, so I drop the prefix everywhere and keep the delegation bodies unchanged.

The risk is ambiguity. If more than one IConfigSerializer or ConfigFieldInfo can be reached from these files, the bare name either fails to compile or binds to the wrong type. I still need to check which interfaces actually exist and which using directives each file has. The template that emits these files probably needs the same edit, or regeneration will bring the prefixes back. A test should build every generated serializer, confirm each one is registered as the interface the loader expects, and round-trip Read and Write through that interface.